Quest lists for a type come back in plain id order, so quests whose reward can already be claimed get lost among the others. Some quest windows should list the claimable quests first, each group still in id order. Other types must keep their current order.

The list-building method in this quest helper collects the quest ids of a given EQuestType and returns them in the order gathered. I probably can't sort inside every caller, because each window refreshes from this method and would have to repeat the work. A global reorder would change every window, including ones that rely on the current order. So I'll keep a static list of types that opt in, with a public method a window calls once to register its type. After that, every list returned for that type is reordered.

For a registered type, I split the list into quests whose m_nState equals CanGetReward and all the rest. Then I join the two parts, claimable first. FindAll keeps the relative order, so each part stays in its existing id order. Registering the same type twice adds no duplicate. A test should check a mixed list for both a registered and an unregistered type.